Invoicing a delivery note into a previous year's exercise needs to be pinned down. When the user types last year into the year prompt, the invoice should take the next number in that year's series and be dated 31 December of that year, both on screen and in CabeceraAlbaran. This should hold even when the exercise in Configuracion is some other year. Pressing Enter in the header of a new document should also move focus to the next field in order. These are daily workflows, and regressions in them are costly, so both need automated coverage that runs under Mono.

The test class drives the delivery-note form through helpers such as Nuevo, Abrir, Teclear, Ejecutar and Leer, but it has nothing for the "other exercise" invoicing path or for Enter-driven navigation. For invoicing, I seed one invoiced delivery note, number 40, dated mid-June of last year. I set Configuracion.ejercicioactual to 2014 so the stored exercise matches neither this year nor the typed year, then call CargarParametros. I write "1" to Opciones.txt because the year prompt probably depends on that option; I should confirm in the form code. Then I create an albarán for client 9, save it, and press BotonFacturar.

The year comes from an InputBox, which under Mono is a plain Form. So I answer it through Abrir(Of Form) by filling its single TextBox with last year and setting DialogResult to OK. I expect TextFactura to read "41" and TextFechaFactura to read "31/12/" plus that year, and the stored fechafactura for factura 41 to be 31 December. This pins down two things: numbering follows the typed year rather than the configured exercise, and the date is the year's last day, not today. If the form code does not do both, it needs fixing.

For navigation, I check a few preconditions before opening a Sergas document: BotonTicket is hidden and the first status-bar panel starts with "VEND: ". Then I send ChrW(13) through Teclear along the expected chain: TextSerie to TextAlbaran, TextAlbaran to TextFecha, TextExpediente to TextCodigoCliente, ComboMedicos to ComboTecnico, and ComboTecnico to BotonGrabar. I pass the control name as the assertion message so a failure shows which step broke. The date boxes are MaskedTextBoxes, and Mono raises no KeyPress on them while a mask is set, so I skip them rather than write a test that cannot pass on Mono. Finally, entering client 7 and pressing Enter should land on TextPrescripcion, which checks the branch that follows a valid client code.